A usage can only point at a single identifier today, so a reference that goes through a path of several steps is not recorded correctly. Usages must be able to come from a path, so that find-usages and rename reach every step and the names each step depends on.

Right now Usage is built from an origin, one identifier and a callback for the property name. That works for direct references. A path, though, chains several identifiers, and each of those depends on its ancestors. With only one identifier, lookups for the other steps or their ancestors miss the usage. I'm adding a constructor that takes an IPath. It keeps the path and fills the existing identifiers list with every step expanded through GetAllIdentifiers. The topLevelIdentifiers list gets just the steps themselves. Keeping both lists, rather than expanding the identifier constructor, keeps the "matches anywhere" and "direct reference" meanings apart.

The Identifier property stays unset in this constructor, so any caller that reads it needs a look for null. The places that build usages from paths probably have to switch to this constructor. A test should check that a two-step path whose steps have ancestors yields every ancestor in identifiers and only the two steps in topLevelIdentifiers.